The upgrade dialog has bare numbers baked into its logic. The per-stat upgrade cap is written as a literal 5 in four places (firepower, handling, life, nitro). The hand-pointer slot for the upgrade confirm button is a literal 7. Anyone reading the code has to guess what these numbers mean. If the max upgrade level or the tutorial slot order ever changes, these spots silently drift out of sync with the rest of the game. I'd like them replaced with named, shared values so the intent is readable and stays consistent.

In the upgrade dialog's click handler, each stat button calls the panel's Add…Preset method for LocalDB.selectCar. It then adds the stat's banner price to the running total only while the returned level is `<= 5`. That 5 is the upgrade ceiling, repeated four times. I'll point all four comparisons at a single Global.MAX_CAR_UPGRADE_LV. I'm keeping the `<=` exactly as it is, because changing the bound semantics would change pricing behaviour. This is a readability change, not a fix. I'll also check that the constant's value is 5 so the price accumulation stays identical.

The show animation's completion handler stores priceLabel's position into HandPointer.Positions[7]. That index is a tutorial "first use" slot. Other screens are moving to LocalDB.FIRST_USE_* names for their slots, such as FIRST_USE_UPGRADE for slot 5 in the car-select dialog. So I'll use LocalDB.FIRST_USE_UPGRADE_CONFIRM here and drop the pointless temporary vector. The value of FIRST_USE_UPGRADE_CONFIRM has to be 7, or the hand pointer will target the wrong hint. Any GetFirst/SetFirst or SHOW_HAND calls elsewhere that use 7 for this step probably need the same name, and I still need to check them. A quick check worth pinning down is that the constants keep their old values. Beyond that, the upgrade price for a stat should still stop growing once its level passes the cap.